When a line is sent to the kitchen, it still shows as not sent. Sent lines cannot be told apart from lines that were never sent. The kitchen queue and the order screens need a distinct "sent, waiting to be started" state so staff can see what has reached the kitchen.

Right now MarkDocumentLinesSent stamps SentAt but sets KitchenStatus to RestaurantOrderRowStatus.NonInviato, the same value an unsent line has. The XML comment even says a sent line "waits there as NonInviato", so the ambiguity is built into the model. The enum has no member for a line that is sent but not yet started, because InPreparation follows straight after NonInviato. SentAt could serve as a proxy for "sent", but any query filtering on KitchenStatus alone would then have to look at two columns. A proper status value is clearer, so I'm adding Inviato to the enum and having MarkDocumentLinesSent set it. I'll also fix the comment.

Putting Inviato at 1 shifts InPreparation, Ready, Served and Cancelled up by one. If KitchenStatus is stored as an integer, rows already in the database would be misread, so existing data probably needs a migration that remaps those values. I also need to check any code or clients that compare the raw numbers. A test should check that after MarkDocumentLinesSent the given rows have KitchenStatus Inviato and the passed SentAt.